Several names in the schedule class, and a few elsewhere in the shared code, are misleading or misspelled. The method that returns today's working hours is called CurrentDate even though it returns hours, not a date. Locals in the next-opening lookup have a meaningless name, and the suffix used in the openingHours meta output is named as if it meant "works 24 hours", which is the opposite of what it holds. Please rename these so the names say what they hold, and update every caller and test. Behaviour must stay exactly the same.

The schedule class has a public method, CurrentDate, that maps .NET's Sunday-first DayOfWeek to a Monday-first index and returns the DayHours for today. The name suggests a date value, but callers use it for hours, for example the status text that prints "opened" followed by today's range. I'll rename it CurrentDayHours. It is public, so every caller has to move with it: the UI helper that builds the opened text, the schedule tests that check DayOff() and the "0:00 - 23:59" string, and probably other call sites I should search for across the solution.

Inside WillOpenAt's else branch, the two locals learedDay and learedDayHours track the first day within the next six that is not a day off. "leared" means nothing, so I'll name them nextOpenDay and nextOpenDayHours. The sentinel -1, the null check, the break on the first match and the h\:mm formatting of From stay as they are. In the openingHours meta builder, worksThis24Hours is empty for a round-the-clock day and otherwise a space plus the range. The name reads like a boolean and gets the meaning backwards, so hoursSuffix is more accurate. The three format strings (Mo-Su, range, single day) keep their arguments in the same order.

I'm keeping the changes to renames only and not reworking the day lookup or the string concatenation. Mixing logic changes into a rename makes review harder, and the existing comments about the day-index conversion and round-the-clock output still describe the code correctly. In the same pass I'll fix nearby names elsewhere: SetBagdeCount becomes SetBadgeCount, DpToSp becomes SpToPx because it converts sp to pixels, ProduceName becomes ProducerName, and a few single-letter locals get clearer names. Each of these needs its call sites checked too. Any binding or serialization that depends on the ProduceName property name needs a look before I rename it.

No new tests are needed. The existing schedule test should still pass with only the method name changed in it, and it covers a day off today, the next opening day and time from WillOpenAt, and a full-day range that is not RoundTheClock. A clean build across all projects is the real check that nothing still refers to the old names.